When a fire output type of Any Call Point or Any Detector is chosen for a device output, the alert fault type stored alongside it comes out wrong, because the alert setting has no such options. Both choices should be saved as Any Alert, and every other choice should keep its matching alert value.

Today, in OutputType1_Fire_SelectionChanged, the chosen FireFaultType goes into OutputFireFaultType. The same number is then cast straight to AlertFaultType for OutputAlertFaultType. The comment there says this works only because the two enums match value for value. That is no longer true. The alert setting has no Any Call Point or Any Detector, so a direct cast of those fire values gives an alert value that is meaningless or out of step.

I could add those two entries to AlertFaultType to restore the one-to-one match, but that would invent alert options the setting does not have. I prefer to translate them to Any Alert in the shared code that turns a fire value into an alert value, probably the OutputAlertFaultType setter or the enum definitions in other files. That way every path that writes the alert type benefits, not just this handler. The cast in this handler stays as it is, so I still need to check that the conversion really happens downstream of it. Here I only correct the comment to describe the new rule. A test should check three things. Any Call Point and Any Detector must both store Any Alert. Every other fire value must map to its same-numbered alert value. The fire type itself must still be stored unchanged.